The bunker simulator for time-charter-out rotations has no CII readout. Its emission tab needs the vessel's yearly CII with the simulated rotation counted in, matching the voyage and time-charter simulators. Users can then see how the rotation moves this year's rating before they commit to it.

Today this TcOut simulator fills its price, consumption and emission lines through BunkerSimulatorLines.Fill from the scenario's ports and the consumption table, and then raises a change for PortLines. Nothing about CII comes out of it. The voyage and time-charter bunker simulators are getting a shared CII section that takes the vessel, the voyage distance, the port lines (for sea and port days) and the emission lines, and builds this year's record both before and after the voyage. I reuse that same section here rather than writing a TcOut-specific calculation, so every simulator rates CII the same way.

I expose it as a read-only CiiSection property next to EmissionLines. I recalculate it right after Fill, so it always reads the freshly filled emission lines. For distance I sum each port's TotalDistance, treating null as 0, as the time-charter simulator does. The days come from PortLines.Items, and the section takes the lines of a single bunker type so that days are not counted twice. A test should probably check that the section's figures track the rotation's distance, days and emission once the simulator recalculates.